On the stock take request form, the site/user grid does not behave correctly under Mono. When a site or user is chosen from a combo cell, Mono keeps the displayed name as the cell's value, whereas .NET keeps the underlying ID. As a result, saving a request writes names instead of IDs into SiteID and UserID. The check that warns "You have already selected this site." also compares an ID against a name and can miss duplicates. The form should save the right IDs and catch repeated sites the same way on Mono as on .NET.

Today the save loop copies dgr.Cells(0).Value and dgr.Cells(1).Value straight into the SiteID and UserID columns of drStockTakeRequestSiteUser. It first skips rows where either value is Nothing. The duplicate-site checks in the combo selection handlers compare iSiteID against dgr.Cells(0).Value directly. All of this assumes the combo cell's Value is the ValueMember ID, which is what .NET's DataGridViewComboBoxCell stores. Under Mono the cell holds the display text, so a string name reaches an integer ID column and the equality check against iSiteID compares unlike things.

I want a single point that turns a site or user cell into its ID, and I will use it at all three places. Patching each call site separately, or reworking how the grid columns are bound, would spread Mono-specific handling around the form. A small private CellID helper keeps the behaviour on .NET unchanged. If the value is not a String, it is already the ID and is returned as is. Only a string value triggers a lookup.

The lookup has to respect how this grid is built. The site column has its list on the column, but the user cell can carry its own DataSource, DisplayMember and ValueMember. So I prefer the cell's settings and fall back to the column's when the cell's are empty. The source may be a DataTable or a DataView. A table goes through its DefaultView so both cases can be walked as DataRowViews. I match on the display member's ToString and return the value member. If nothing matches, I return the original value rather than throwing, which leaves behaviour as it was. One risk is a string that happens to be a real ID, or two rows sharing the same display name. The first match wins, and I accept that here. The Nothing checks before saving stay on the raw cell values, which is fine because a name or an ID is equally non-Nothing.

The helper casts the cell to DataGridViewComboBoxCell and its column to DataGridViewComboBoxColumn. That only holds if columns 0 and 1 of dgvSiteUser really are combo columns, and I should confirm that in the designer. Other forms may have the same pattern and probably need a look later.

A test should drive the form under Mono, pick a site and a user, save, and assert that the saved row carries the numeric IDs. It should also pick an already-used site in a second row and assert that the duplicate message appears and the selection is cleared.